The Technic sources carry many stale using directives for namespaces that nothing references anymore, among them Algorithms, Tables sub-namespaces, the Dalranix packages and UI helpers. This clutter hides what each file really depends on and couples the project to assemblies it no longer needs. Each file should import only what it uses.

At the top of this file I import Phx.Components.Messages and several Tables sub-namespaces (LanvemexReferences, CrossReferences, Management). I also pull in a group of Phx.Components.Algorithms namespaces (ErrorHandling, RuleEngine, EarlyTermination, Systemlog, Collections, Exceptions, Events, MaterialsHandling) and TechnicStrokeGeneration.ManufacturingProcesses. The file appears to resolve its types through the remaining imports: Data, Technic.Messages, PatternData.State, PatternData.Messages, PatternData.Tables, Infrastructure and TechnicStrokeGeneration. I am dropping the rest as part of a sweep across the Technic files rather than fixing them one at a time. In a few other files that sweep means adding System.Collections.Generic or a static import of Settings where a type was previously reached only through a broad import.

The main risk is an extension method or an attribute that is resolved only through one of these namespaces. The IDE can report such a using as unnecessary when it is actually needed. A type name that is ambiguous between two namespaces can also start binding differently once one of them is gone. So the real check is that the project builds cleanly with no new warnings and the existing technic tests still pass. Behaviour should not change at all. If Algorithms is no longer referenced anywhere in the project, the project reference itself probably needs a look too.